The test helpers for the headless phone are too limited for the new data-control tests (lists, grids, tables). When several rows on a screen look alike, for example two "Zusagen" buttons, a test can only get the first matching element. Tests also have no way to reach the actual Xamarin views on a page to check templates or item state. Both are needed.

Right now `Find` takes the screen text from `platform.Screen()` and splits it into lines. It takes the first line that contains the text and, after trimming leading spaces, starts with "[", then parses the number between the first "[" and "]". That is fine while each label is unique. In a table list, though, every row can have the same button caption, and only some nearby text, such as the row's caption, tells them apart. I'll add an optional `after` argument. The helper will skip lines until one contains `after` and only then look for `text`, so `Find("button \"Zusagen\"", "Lauf")` hits the second row. Passing null keeps the current behaviour. I'm also trimming the matched line, so the number can be read from position 1 directly instead of using index arithmetic on the untrimmed line. If `after` never matches, the sequence is empty and `First` throws, which is a reasonable test failure.

Text alone can't show that a list uses the box, image or table template, or that a tapped item got `AppColors.ListViewSelected`. So I'm adding a generic `FindAll<T>` that walks `LogicalChildren` recursively. By default it starts from the last of `HeadlessPlatform.VisiblePages()`, and it can be given a page explicitly, such as a page further back in the navigation stack. `Distinct` guards against duplicates. This needs a `Xamarin.Forms` using for `Element`. The new DataControlTests exercise both helpers.